When the configured server does not support this app version, the settings screen shows a warning and no languages, but nothing pins down that Save is refused. Save should be blocked with an alert that repeats the unsupported-version message, and the Job 2 test should assert this.

The test CheckRefusesBadAddressesAndWarnsOnAnUnsupportedVersion already checks the unsupported-version case. After the check, the screen must contain lblWarningMessage starting with "RoomPanel_Android 0.9 is not supported", must have no pickerLanguage, and must have no lblOverlayMsg. It does not say what happens when the user taps Save in that state. Without that assertion a regression could let the settings be stored against a server that cannot serve this version, and the suite would stay green.

I extend the existing test rather than adding a new one, because the setup it needs (the incompatible server and the device file) is already built there. I tap btnSave through panel.Do and expect an alert titled "Alert" whose message begins with the same unsupported-version text. Reusing that text keeps the alert tied to the warning the user already sees. I update the summary to mention the refused Save. The assertion must run before File.Delete(device) so the panel state is still intact. The panel code probably already refuses Save here, but that still needs a look.